Saving a drift scenario drops every drift round and every hole in it. Reloading brings back each drift's name and metadata but no rounds or holes, so users lose their round layouts. Rounds and holes should survive save/load, and older saved files should still open.

Right now Drift.Write puts out DriftRounds.Count and then loops over the rounds without writing anything. Read takes the count and loops over it doing nothing, only to keep the metadata flag that follows aligned. DriftRound already implements Read and Write, and its Write puts a hard 0 where the hole count goes, so holes are lost as well. I'll raise Drift's VERSION to 2, have Write call round.Write for each round, and have Read build New DriftRound(inputStream) only when fileVersion >= 2. A version 1 file has a count but no round data, so its loop must skip reading while still consuming the count. DriftRound does the same: version 2, the real hole count, then each hole. DriftHole becomes IStreamable and writes name, diameter, an optional polyline and optional details. It skips charges because they point to blasts and explosives kept elsewhere.

Holes are read through hole.Read and added to Me.Holes, which probably sets their DriftRound back-reference. Whether the stream constructor of DriftRound links it back to its Drift needs a check. The test should build a scenario with two drifts, several rounds and some holes, write it and read it back. It should check that the whole stream was read and that round and hole fields match. It should check that the parent references point to the loaded objects. It should also confirm that Clone keeps the holes.